The `ValidateSettings` method keeps its validity result in a local variable with a Polish name, `czyValid`, while every other identifier around it is in English. This makes the code harder to read for contributors who do not know Polish, so the name should be English, with no change in behaviour.

`ValidateSettings` starts a local boolean as true. When `BatchCount` is greater than 1, it sets that boolean to whether every stream of every texture has a non-empty `Suffix`. It then returns the boolean combined with checks on `ResizeInterpolation`, `Interpolations` and `Textures.Count`. The only odd thing is the local's name, `czyValid`, where "czy" is a Polish question word. I am renaming it to `isValid`, which fits C# conventions for a boolean and matches the English comment just below it.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I am not restructuring the logic, for example by folding the suffix check into the return expression, because that would risk changing behaviour in what is meant to be a cosmetic change. Other files may contain similar Polish identifiers and probably deserve the same treatment, but that still needs a look. The existing validation tests should pass unchanged. No new test is needed.